The persistence definitions for the XMC processing nodes still declare their persisted fields with the old property-definition descriptor. We want them on the current object-definition style, consistent with the rest of the persistence layer. Saved waveform, inversion, mode and offset settings must keep round-tripping unchanged.

Today the PersistedElementDefinition for XmcDirectDynamicProcessing lists two entries built with PropertyDefinition: Waveform, typed as XmcWaveformDataEntity, and SignalInverted, typed as bool. Each has a name string, a getter, a setter and a trailing true flag. The base XmcDynamicProcessing does the same for WaveformSize, and XmcDcExtraction does it for Mode, Inverted and Offset. I am moving all of these to ObjectDefinition with the same generic arguments and arguments, so the descriptors line up across the node hierarchy. Probably other node definitions in the project need the same switch, so I still need to search for any remaining PropertyDefinition uses.

I keep names, accessors, the flag, the factory lambda and the parent definition chaining exactly as they are. That way the serialized element and property names stay stable and existing configurations keep loading. What I still need to check is how ObjectDefinition handles a complex type like XmcWaveformDataEntity and the PhysicalValue backing field _offset, compared with plain bool and enum values. A test should save and reload each node, including the inherited WaveformSize, and confirm every value comes back the same.